The band drawing and twinkle-spot placement in AmbientMotion reuse the twinkle lifetime constant as a plain number. Retuning how long a twinkle lasts would then also change the band's opacity and where spots land. These values should be independent, so timing can be tuned safely.

Right now the crisp inner body of the sweeping band is drawn at a * TwinkleLifeSec, next to the veil at a * 0.4f. The twinkle spot angle is -π * (0.2 + TwinkleLifeSec * Unit(...)). In both places the constant is probably only used because its value equals the opacity and angle span wanted, not because either depends on lifetime. The legitimate uses stay: the offset >= TwinkleLifeSec cut-off and the sine envelope over offset / TwinkleLifeSec. So I only decouple these two spots and write 0.6f directly, matching how the 0.4f veil factor is already written. I'm not adding new named constants, since each value is used once and the nearby comments explain them.

If TwinkleLifeSec is 0.6 today, nothing renders differently. A test should change the lifetime and check two things: the band alpha ratio stays at 0.6, and the spot angle stays within -π·0.2 to -π·0.8 for Unit in [0, 1].